When the player claims the map's last star reward (100 stars for 500 coins), the star-coin reward panel does not handle that there is no next tier. After that claim the reward button should stay disabled and the coin label should read 0, so the trade ends cleanly.

After a claim, UIMapStage reloads the bracket from RewardedStarMax through starCoinData.GetWrapKey. It sets starMax to nextKey minus prevKey and writes "x" plus the coin value for nextKey into _TextCoin. On the final tier nextKey comes back as 0, so starMax goes negative and the label asks for a coin value keyed "0". The panel is left in a broken state instead of ending. I will check for nextKey == 0 before that arithmetic. In that case I set _TextCoin to "0", set isEndRewardStar, and return early. I'd rather reuse the existing end flag than special-case the CSV lookup, since the flag probably already feeds the button's enabled state. Whether it really drives the disabled button needs a look.

The test follows the existing HostRun pattern. It grants stars with Button_ADMINGETSTAR seven times plus admin coins, then clicks ButtonReward seven times with waits. It asserts that the last claim logs ch_stars=-25, ch_rs2=500, that ButtonReward is listed as disabled, and that TextCoin reads exactly "0". I match on "0" followed by a newline, with \r stripped, so a value like "0" inside "x500" can't pass.